The mood radio track loading compares the response status against ResponseStatusType.Success. The shared model's status values have been renamed across the framework, so this code no longer lines up with them. It needs to match the current naming so mood track fetches again recognise a successful response.

Both mood track paths, the one keyed by mood id through GetTracks and the all-moods one through GetAllMoodsTracks, only walk the tracks when GetResult.Response.Status equals ResponseStatusType.Success and both nested Tracks levels are non-null. The response status enum now uses Ok in place of Success, and Error in place of Failure. Other radio, music, channel and data-access code is moving to Ok too, so this file has to follow or the comparisons fall out of step with the model.

I only swap the enum member and keep the null checks and the foreach bodies as they are. Comparing against a string, or adding a shim that maps old names to new, would spread a second naming scheme around. The edge cases stay the same: a non-Ok status, or a null Tracks at either level, still skips the loop. A test should feed each method an Ok response with tracks and check they are processed. It should also check that an Error status or null tracks leaves the loop untouched. Any other places still using Success probably need a look as well.